LevelState carries alias members that share values with other states: Unlocked equals Locked, and Normal, Flame and Blink equal Unvisited, Visited and Won. The names mislead. Unlocked actually means locked. ToString and checks that compare states become ambiguous. Callers should use one canonical name per state.

Today the enum defines Unlocked as Locked (-1), Normal as Unvisited, Flame as Visited and Blink as Won. These are duplicate names for the same values. Button drawing tests for Unlocked when it means the locked state. The level-select code tests for Normal where Unvisited is meant. The end-of-level mapping counts from Blink and falls back to Flame. The reader has to resolve each alias by hand, and Unlocked says the opposite of what it means. I remove the four aliases and keep Diamond, because the texture logic needs it. I reword the summary to say Diamond names End's value only in that shifted-state use.

Every caller has to move to the canonical names: Locked, Unvisited, Visited and Won. The numbers stay the same, so behaviour should not change. The related GameStates aliases Running and Normal, which both equal Pause, get the same cleanup in their own files. A test should check that the end-level mapping and the locked-button texture suffix produce the same values as before.